The internal value-comparer family uses confusing names. The range-check method suggests a conversion rather than a compatibility test, the pointer fields use terse abbreviations, and the enum result "Equals" is easily mistaken for object.Equals. Give the bigint-to-tinyint comparer and its siblings clearer, consistent names with identical comparison behaviour.

SqlComparer_BigInt_TinyInt derives from SqlFixedValueComparer. Its CanConvert override reads a long from srcPtr and rejects values below 0 or above 255. Compare widens the target byte at tgtPtr to long and returns Less, Greater or ValueCompareResult.Equals. The logic is fine, but the names obscure it. CanConvert answers "is this source representable in the target", which is a compatibility question. An enum member called Equals sits awkwardly next to the inherited Equals method. I am renaming the base class to SqlValueComparer, the method to CheckCompatibility, the fields to sourcePointer and targetPointer, and the enum member to Equal.

These types are internal, so I am renaming them outright rather than keeping obsolete aliases. The renames have to land in the base class, the enum, every comparer and every caller of the old method together, or the build breaks. Some comments still mention CanConvert and Equals, such as the one in the smallint comparer, so they probably need a look. Behaviour must not change. A test should pin sources -1, 0, 255 and 256 against several target bytes, checking the ordering and that Incompatible is set only outside 0..255.